The dispose test for event providers only covers the document events interface. It does not check that disposing a provider for the control-level events interface also detaches its handlers. We want that checked too, so that a control event like OnUpdateCmdUI reaches no subscriber after dispose and regressions are caught.

Right now the test gets a provider for _DXMLSpyControlDocumentEvents_Event and attaches OnOpened and OnActivate handlers that record into seen. It disposes the provider, then asserts that raising OnOpened through control.Raise reports 0 and that seen stays empty. That only exercises one source interface. The control events interface probably goes through the same provider mechanism but with its own sink, and that path is never checked on dispose.

I'll put the second interface in the same test rather than in a new one. The setup is the same, and the point is that both providers, subscribed side by side, come away cleanly. I'll get a _DXMLSpyControlEvents_Event provider and hook OnUpdateCmdUI to add "update". I'll dispose both providers. Then I'll assert that raising OnUpdateCmdUI on _DXMLSpyControlEvents returns 0. Because seen is shared, the existing empty check also covers the new handler. Nothing beyond this test file needs to change.